The ad factory methods and helpers use terse, vague names and a few awkward expressions. For example, the interstitial factory builds and returns an object called `p`, which hurts readability. Rename such locals to say what they hold and simplify the redundant forms. Runtime behaviour must not change.

Interstitial.Create declares a local `p`, sets it to a new AdMobInterstitialImpl built from key1 and pID, asserts it is non-null, gives it an AdManagerCallbackListener, and returns it. The single-letter name tells a reader nothing. I'll rename it `interstitial` in every place it appears: the declaration, the assignment, the assert, the callback assignment and the return. The assert message text stays the same.

The same cleanup applies elsewhere. Video.Create's `p` becomes `video`. AdMobBannerImpl's `status` field drops its redundant self-qualification. The GDPR setting becomes `isAgreed ? "1" : "0"`, which maps the same way. A throwaway copy of showInvokeTime in OnAdOpening goes away; before I inline it, I need to check that nothing reassigns the field in between. No test needs to change. It's enough that the code compiles and that creating an interstitial still attaches the callback listener.